The help window (-h) and the version window (-v) are built by two separate copies of the same code. Both set the product's full name as the title, size to their content, cannot be resized, open centred on screen, and show one line of text above a default/cancel OK button. Because the code is duplicated, any tweak to this dialog layout has to be made twice and the copies can easily drift apart. I want one shared implementation that both windows use, with each window still showing exactly what it shows today.

At the moment ShowHelpWindow and ShowVersionWindow both derive from Window, and each constructor builds the same thing. The title comes from Rennetor.Util.Version.GetFullName(). Both use SizeToContent.WidthAndHeight and NoResize. The OK button closes the window on Click. There is a StackPanel with a margin of 10, and the text gets an 8-unit bottom margin. The only real difference is the TextBlock. The help window shows HelpText in Consolas. The version window shows GetVersionString() in the default font.

The smallest fix is to let ShowHelpWindow carry the layout in a protected constructor that takes the TextBlock to display. The public parameterless constructor then chains to it, passing the Consolas HelpText block. ShowVersionWindow derives from ShowHelpWindow and chains to the same constructor with its own block. I could pull out a separate abstract base dialog class instead, which might be tidier, but it adds a new type for only two callers. Passing the TextBlock itself, rather than a string plus a font, lets each caller keep its own styling. The version text stays in the default font, and the shared code only sets the bottom margin. Callers must not set Margin themselves, because the shared constructor overwrites it.

One side effect is that ShowVersionWindow becomes a ShowHelpWindow. Any type check or pattern match on ShowHelpWindow elsewhere probably needs a look. A test should check four things: both windows keep the full-name title, the help text renders in Consolas, the version text does not, and the OK button closes either window.